The inward bill screen has no way to choose inward bilties. An operator can't pull a party's pending inward bilties onto a bill the way the ordinary bill screen allows. Our test gets around this by feeding bilties to the form by hand, with made-up tax values.

Saving an inward bill also goes wrong when the moisture boxes on the lines are left blank, which is how the screen leaves them.

Wanted: from the inward bill screen, a user can open a list of the bill-to party's inward bilties that are not yet billed. They can pick several with Enter and have them become bill lines, with the party filled in. A bill whose moisture is blank should save normally. The tests should exercise this real path.

The inward-bill test currently inserts two inward bilties and then calls the form's PASSCTB itself, with a long list of hand-built arguments. Its own comment admits that nothing opens a picker. Those arguments include a tax code of GST12, so the test expects a net of 2240.00 and an SGST amount of 60 on the second saved line. None of this reflects what a user can actually do. The figures come from values the test invented, not from what an inward bilty row holds.

The picker that the ordinary bill screen uses, BILTYCONVERTTOBILLTWO, is being taught a second mode. It is constructed with the inward form and lists live inward bilties whose TH_CTI is empty or "N", filtered on TH_BillToId. When the user picks, it fills the bill-to boxes and hands each chosen bilty to the inward PASSCTB. I prefer reusing that form over writing a separate inward picker. The grid, the Enter and double-click handling and the CTBDATA wiring are already there, and only the query and the hand-off differ. On the inward screen, a new button opens the picker, but only when a reference number is present. A new bill clears the grid and recalculates first; a loaded bill keeps its lines.

The test now has to go through that path. The inserted rows must look like real inward bilties as the picker's query reads them. That means filling TH_FPartyId and TH_FPartyName and setting TH_TripType to Billed. The freight weight goes to 0, probably so the line weight clearly comes from the received weight and not from it. The test then types the bill-to id, clicks the button and takes the open picker. It asserts that the grid lists exactly the two inserted ids in order. Both rows share today's date and the query orders by TH_Date, so that order rests on insertion order, which is worth keeping in mind if this test ever flakes. It selects all rows, sends Enter through dgvBILTY_KeyDown and expects no dialogs. It checks that the bill-to name was filled from the bilty, and only then types the invoice number.

An inward bilty carries no tax code, so the lines come through as NT. Each line is 10 at 100, so the net is 2000.00, both on entry and after reloading the saved bill. In place of the old SGST check, I assert each saved line's TH_BiltyNo and TH_GROSSAMOUNT, which ties the saved rows back to the picked bilties.

The moisture box is reset to empty after every added line, so cell 13 is often blank at save. It is now written as 0 when blank, instead of being passed through as an empty string. In the earlier test I add a second save on the same form, with the lines' moisture left blank. It answers OK to the success message and No to the print prompt, and the first message must read INWARD BILL SAVED SUCCESSFULLY.

The assertions that must keep holding are the rest of that test. Both saved rows have type INWARD BILL, and the invoice number is on the first. Both source bilties are flagged Y with the new bill number. The group print includes the second bilty. Exactly one operational log row is written. Deleting the bill removes it and resets TH_CTI to N.